In the calendars copy window, the local names used for the date-range choice mislead readers. The flag for "do the date fields apply" is called `selected`, yet it is true when the "selected one" option is *not* checked. The value read from the dates box is called `after`, though it holds "all", "between" or another range word. The same vague name is reused where the request is built. The contacts window has a similar one-letter name for a count label. The names should say what the values mean, with no change in behaviour.

In the visibility update, `selected` is set to `selectedOne.IsChecked != true`. So it is true exactly when no single dedicated event is picked, which is when the range dates count. Reading `dates.Visibility = selected ? ...` suggests the opposite. `after` holds `dates.Chosen("all")`, which is the range kind. The code compares it to "all" and "between" to show `datesRow`, `untilWord` and `until`. When the request is built, another local `after` drives whether `EventsFrom` and `EventsTo` are filled. I am renaming the flag to `datesApply` and both range locals to `range`. These names describe the meaning, so the comments no longer have to make up for them.

I considered flipping the flag's sense to match the name `selected`. That would mean inverting every use, which is riskier than renaming. A plain rename keeps each condition exactly as it is now. `range` does not clash with anything in these methods, but I should check that no field or using alias named `range` sits in that scope. The edge cases behave the same as before: an empty box still yields "all" and hides the row, and a cleared picker still sends an empty string.

In the contacts window, the count `TextBlock` named `n` becomes `count`. I update the `DockPanel.SetDock` and `Children.Add` uses with it.

No behaviour changes, so existing tests should pass unchanged. If one is worth adding, it should pin that "between" shows `until` and sets `EventsTo`, that the single-event choice hides `dates`, and that "all" leaves `EventsFrom` unset.